When a service schedule entry is deleted, the list can force its own selection even though another row is already selected. When schedule entries are refreshed, the vehicle's next due date and odometer are overwritten by whichever entry is processed last instead of the selected schedule. Both should follow the schedule the user has selected.

After removing the item keyed by ServiceScheduleID from lvServiceScheduleEntries, the removal handler selects the row at the old index, or another row if any remain. If some item is already selected at that point, forcing a new selection overrides it. I can return early when SelectedItems.Count is above zero and keep the existing fallback for the empty-selection case. The service log list in the other control gets the same guard, so the two behave alike.

In the refresh loop, every ServiceScheduleEntries record writes NEXTDUEDATE and NEXTDUEODOMETER onto VehicleView.ServiceScheduleView. The result is that the last record wins. I want to copy those values only when SERVICESCHEDULEID matches SelectedServiceScheduleID, while UpdateServiceSchedule still runs for every record. If no record matches, the fields probably keep their previous values, and that is worth checking. A test should check that the due fields reflect the selected schedule, not the final record, and that deleting an entry leaves an existing selection alone.